The character turn table script has small spots of clutter that make it harder to read than it needs to be. There are casts that do nothing, and temporary variables that are assigned once and used straight away. Tidy these spots so the code reads more directly. Behaviour must not change at all: slice positions, rotations, which indices are spawned, and the difference values used for scrolling should all come out exactly as before. This is a readability pass only, not a fix.

In `GetDifferenceToIndex`, the whole expression is wrapped in a `(float)` cast. `listPosition - withOffset` is already a float because `withOffset` is a float, so the int difference `selectedIndex - toIndex` is promoted when it is added to it. The cast therefore does nothing. In the spawn-range code, `maxVisibleIndex` casts `selectedIndex` to int. The matching `minVisibleIndex` line passes `selectedIndex` to `Mathf.Max` with no cast and stores the result in an int, so `selectedIndex` there is probably already an int, which would make that cast do nothing too. I still need to confirm the field types, though, because the nested class and the outer scope may each have their own `selectedIndex`.

The other two spots are single-use locals. `GetOutwardAxis` stores the cross product in `outwardAxis` and returns it on the next line. `angleT` only copies `angledAmountWhenForwards` before that value goes into `Quaternion.Euler`. I can return the cross product directly and use `angledAmountWhenForwards` in place, keeping the comment that explains the axis. I am not pulling the long `AttemptCreation` argument out into a named rotation variable. That would just move the clutter around instead of removing it.

None of this should change behaviour. The arithmetic is evaluated the same way, since the float promotion happens at the same point, and operand order is kept. Nothing outside this file has to change. No new test is really needed. If one exists for the turn table, it should still see the same `GetDifferenceToIndex` results for mixed fractional `listPosition` and offset values, and the same min and max visible indices near both ends of the list.